The fork-hit crash test does not really land the bike on its nose. It pushes the front suspension up by hand and waits, so it never checks that a real landing drives the fork or the swing arm. The bike the tests build probably cannot show this at all, because its suspension joints have no travel. I want set-downs to work the suspension as they do in play. A nose-first landing should drive the fork up and play its sounds, and a rear-first landing should turn the swing arm. About a second later the bike should be back at rest on both wheels. The crash rule for a bike turned 41 to 90 degrees should be tested through real landings.

Today `ATurnedBikeCrashesLandingOverOrOnAHardForkHit` fakes its fork-hit cases. It leans the bike with `Turn (lean)`, checks that it has not crashed, and adds 0.3 to `bodySuspF.transform.localPosition`. Then it waits 0.05 s and reads `M.crashed`. That tests the crash check in isolation, but no ground ever touches the wheel. Nothing checks that a landing moves the fork or the swing arm, plays a suspension sound, or lets the parts settle back afterwards. The bike the tests build probably gives its suspension joints no usable travel. The back joint has no limited angular motion, and the front is flagged `isSlider` with no axis or limit set. So a real landing could not drive either part, and I think that is why the test shoves the fork by hand.

The fix is to give the built bike real travel. The swing arm turns about `Vector3.forward`, limited to 30 degrees each way. The fork slides along (0.25, 0.4, 0), 0.3 m each way. The tests then land the bike instead of placing parts. For a nose-first landing I lift the bike 4, hold Horizontal 0.3 for a time, release, drop it 6 and wait 0.05. The time replaces the old lean value: 0.36 s gives about 49 degrees and should crash, and 0.32 s gives about 38 degrees and should not. That brackets the 41 degree bound from both sides. The old 0 and 0.6 fork-hit cases go. A real nose-first landing needs some turn, and the new pair already covers the bound. Each nose-first case also asserts that `suspHighSound` is among the fork's one-shots, so a case cannot pass unless the ground really drove the fork hard. The landed-over cases keep `Turn` and the drop of 5.

A new fact, `SetDownsWorkTheForkAndTheSwingArm`, covers the rest. After a nose-first set-down, `forkCrashSound` should play. After 1.2 s the bike should be at rest: the fork within 0.005 of (-0.45, -0.1, 0), the swing arm within half a degree of straight, `bodyRoot` height between 0.795 and 0.805, both wheels in touch and not crashed. After a restart, a rear-first set-down (Horizontal -1 for 0.18 s) should make the swing arm's last one-shot either the low or the high suspension sound, with no crash. One second later the bike should be at rest again. The rest checks go into a small helper so both landings assert the same thing.

Other code has to follow. The harness's `move` step teleports the bike down to its rest height. Now that the parts can travel, it must also put both suspension parts back at their rest pose, and only on its final step, or a teleport leaves them compressed. The object description should list one-shots, since sounds now matter in checks. The replay test that dropped the bike by a fixed 2 should instead drop it to just where the back wheel touches, because with real travel a fixed drop no longer lands it the same way. The formatted durations need `CultureInfo.InvariantCulture` so a decimal comma cannot break the command. I still need to check that this test file imports `System.Globalization`.

The edge cases are the crash bound and the settling. The crash bound is covered by the 38 and 49 degree pair. Settling needs the rest checks tight enough to catch a part that stays displaced, yet loose enough for normal joint jitter.